The analysis buffer size of 512 is hard-coded as a bare literal in several playback scripts: the vehicle mover, the audio player and obstacles. If the analyzer's buffer size ever changes, those scripts will index the wrong analysis buffer. Positions everywhere should follow the analyzer's buffer size, so playback always stays in step with the analysis.

The analyzer keeps its buffer size private as AUDIOBUFFER_SIZE. Meanwhile AudioPlayer.GetBufferPosition, VehicleMover and Obstacle each divide the sample position by a literal 512 to get a buffer index. The value is only correct because the two numbers happen to match. The cleanest fix is to make the analyzer's constant public and have those callers divide by AudioAnalyzer.AUDIOBUFFER_SIZE. A separate copy of the constant somewhere else could drift the same way, so I won't add one. The 512 in the GUI progress bar is a pixel width, not a buffer size, and has to be left out of this.

Inside the analyzer, the beat-traffic loop recomputes SAMPLERATE / AUDIOBUFFER_SIZE locally. That is probably the same as numOfLinesInSegment, which the doc comment describes as 86 buffers, so I'll use the existing field. A test should pin down that sample 44100 maps to buffer 86, and that each segment's beat count stops at lengthInBuffers.